The batch-response code and the session, transaction and metadata helpers call query and request methods through single-letter names such as O, l, K, c, S and y. These say nothing about what they do. Give them descriptive names so the execution and batching paths can be read and maintained without guessing.

In ReadResponses, the ResponseReader is asked for a count through O(), for a packet buffer through l(), and gets each per-statement result through K(updateCount, exception). From how they are used, these are the number of parameter sets, the serialized packets sent to the messenger, and recording one result. In the other file, the helpers for autocommit, BEGIN/COMMIT/ROLLBACK, isolation level, tables, columns and procedures call QueryContext.c(), S() and y(). The code around them shows these run a query that returns a result set, run an update, and prepare a statement. I'm renaming them to GetParameterSetCount, GetPackets, AddResult, ExecuteQuery, ExecuteUpdate and Prepare.

This is a pure rename, so behaviour must not change. The ResponseReader and QueryContext declarations must be renamed together with every caller, including files I haven't updated yet. Anything left on the old names will fail to compile, which is useful because the compiler will find them. An alias would keep the meaningless names alive, so I'm not adding one. Existing tests for batch execution, autocommit and transactions should pass unchanged.